When a custom report's data query comes back empty or fails, the report quietly prints its designer placeholder text as if nothing went wrong. Users get a plausible-looking but wrong document. The failure should surface to the caller instead of producing a silent, misleading printout.

This report's data-filling method fetches the repair checklist through WorkOrder_RepairCheckList. It then reads only row 0 into the RO, customer, phone, VIN and related boxes, all inside one try block. The catch is empty, so an empty result makes Rows[0] throw and the exception disappears. Every box after the failure point keeps its designer text, and nobody learns about it. The same pattern of an empty catch that masks errors appears across several custom and work-order reports. I want them all to behave the same way.

I'll rethrow from the catch with a bare throw, which keeps the original stack trace. I'm not removing the try entirely, because keeping it matches the sibling reports and leaves a place for later handling. I'm also not validating rows and writing placeholder text, since that would still hide a missing work order. The comment about an empty result has to change to say the error now goes to the caller. Whoever renders the report probably needs a look to make sure a thrown exception is handled there. A test should render this report for a work order with no checklist rows and expect an exception, not a rendered page.